When a client account uploads a profile or cover picture as a data URL, the stored file is always saved with the MIME type image/png, whatever image type the data URL declares. A JPEG or GIF upload is therefore served under the wrong content type. Re-uploading over an existing picture also never corrects the stored type. On top of that, after a successful upload the view model's own profile and cover image file GUIDs are not refreshed, so anything reading them right afterwards sees stale values. Both images should keep their real declared type and expose the current file GUID.

Today the profile picture setter and the cover picture setter work the same way. Each decodes the base64 payload with a regex over the data URL whose named groups are type and data, but only the data group is ever read. When no file exists yet, a new one is created and MimeType is hard-coded to "image/png". When a file already exists, only Content and ContentSize are updated, so its MimeType stays whatever it was first given. After saving, the setter writes file.Guid into Entity.ProfileImageFileGUID or Entity.ProfileCoverImageFileGUID as a string. It does not touch the view model's UserProfileImageFileGuid or UserCoverImageFileGuid.

The root cause is that the declared type is captured and then thrown away. The obvious fix would be to reuse the existing type group. But that pattern is lazy up to the first comma, so for a typical "data:image/jpeg;base64,..." it captures "jpeg;base64", which is not a valid MIME subtype. I'd rather run a second, narrower match that stops at the first ';' or ','. Prefixing "image/" to that gives "image/jpeg" or "image/svg+xml". I'll leave the decoding regex alone so that behaviour stays the same.

The new type must be set in both branches: on creation, and also in the update branch, so an existing PNG-labelled file replaced by a JPEG gets corrected. The same applies to both setters. After the entity is updated, I'll also set UserProfileImageFileGuid and UserCoverImageFileGuid to file.Guid so the view model agrees with the entity without a reload. Those properties probably belong to this class with a Guid-compatible type, which I need to confirm. Whether other files read MimeType for serving also needs a look.

Edge cases: a value that reaches this code without a recognisable "data:image/" prefix would make the narrow match fail and yield the bare "image/". The decoding regex would fail the same way, though, so that input is already broken earlier. Parameters before the base64 marker, such as a charset, are cut off by the ';' stop, which is what I want.

Tests should check several cases. A jpeg data URL on a new profile picture should be stored as image/jpeg. Re-uploading a gif over an existing cover picture should update the stored type to image/gif. A png upload should still give image/png. After each upload, the view model's GUID property should equal the saved file's Guid.